In the email panel, the confirm button's label and what pressing it does disagree. Unread mail with attachments shows "claim", but pressing it sends no claim, so the items are never collected. Read mail with no attachments also shows "claim", though there is nothing to take. "Claim" should appear only when there are items to collect, and pressing it should then collect them.

Right now the label logic shows "claim" when State is 2 for any mail, or when State is 1 and Items is non-empty. The confirm handler sends SEND_CG_REQ_GET_EMAIL_ITEM only when State is 2 and Items is non-empty. For unread mail with items, the player sees "claim", the panel switches back to the list, and no claim request goes out. For read mail without items, the button says "claim" but acts as close. The fix is one rule used in both places: state 1 or 2, with a non-null, non-empty Items list. I'm making the label follow the claim rule rather than the other way round, because "claim" should only ever mean an item request is about to be sent.

Unread mail probably gets its read request when it is opened, before any claim, but I still need to check that the server accepts a claim for mail it may still see as unread. I'm adding a null check on the result of GetEmailObject in the confirm handler. Tests should cover four cases. State 1 with items sends a claim. State 2 with items sends a claim. State 2 with no items reads "close" and sends nothing. State 3 never sends a claim.